The Router component keeps its reference to the scene manager in a private field whose name is misspelled and does not match the type it holds. The misspelling makes the button handlers harder to read and search. It also makes it easy to mistype the field when someone adds a new handler. Please rename the field so it matches the SceneManageris type. Every button behaviour must stay exactly as it is: pause, reload, go to menu (with and without the ad flag), skip and reset. This is a readability cleanup only.

Router looks up a single SceneManageris in Start with FindObjectOfType and stores it in a private field named sceemanager. The reload, menu, skip and reset handlers then go through that field. The reload and menu handlers set reloadPressed before calling ReloadENDLevels, and one comment says the order matters. btnReloadScene and its ad variant call ReloadPress. SkipScene and ResetScene forward to the methods of the same names. There is no bug in the behaviour. The field name is a typo that matches neither a word nor the type name, which makes the code harder to search for and read.

I want to rename the field to sceneManageris, the type name in camelCase, and change nothing else. I considered a more idiomatic name like sceneManager, but that sits too close to Unity's own SceneManager class. Someone could easily confuse it with that API during a quick read, so mirroring the project's type name is clearer. The field is private, so the rename stays inside Router. Serialized data is not affected, because the field is neither public nor marked SerializeField. Inspector button bindings point at the public methods, whose names do not change. I also keep every statement in its current order, especially the reloadPressed assignments that must run before ReloadENDLevels.

I must replace every use of the old name, including the one in Start. Otherwise the file will not compile. The other changed files probably carry the same kind of cleanup, but I'll check them separately rather than assume. No new test is really needed. The check that matters is that the project compiles and each reload and menu button still ends in the same SceneManageris call and the same GameCtrl.instance.ReloadingScene call. If there is a scene-level check for the reload and menu paths, it should confirm that reloadPressed is true for the reload path and false for the menu paths at the point where ReloadENDLevels runs.